The check for whether our own mysqld (the one at MysqlPath) is running before a restart sits inside an endless loop that always exits after one pass. It reads as if it waits or polls, but it does not. Keep the same one-time check and result, written so it does not mislead anyone maintaining the restart logic.

The current code wraps the scan in while (true). It fetches processes named "mysqld". If there are none, it sets IsExists to false and breaks. Otherwise it walks them and sets IsExists to true when a process's MainModule.FileName matches MysqlPath, ignoring case, with a try/catch that skips processes whose module cannot be read. After the foreach, both branches break. So the loop only ever runs once. The inner break leaves only the foreach, which is why the outer "if (IsExists) break;" exists at all. I want to remove the loop and keep one foreach with the same try/catch, the same name and path comparison, and the same break on the first match.

One subtlety is that the empty-list case no longer assigns IsExists = false explicitly. An empty foreach leaves the variable untouched. I need to confirm that IsExists is initialised to false earlier in the method. Otherwise the following "if (!IsExists)" could behave differently. A test should cover three cases: no mysqld, a mysqld from another path, and one matching MysqlPath. The first two should report not running, and the third running.